In the speed diagram, the scan between two alignment elements misses sub-entities. On a line between two curves the vehicle never accelerates, and across spirals a point appears where none should be. The scan should cover every sub-entity between the previous element and the current one, so the speed profile is right for mixed geometries.

The loop starts at prevEnt's entity (idcur) and walks forward toward ent. For each entity it visits, it runs i from prevEnt.subId + 1 up to SubEntityCount - 1, exclusive. That has two faults. The last sub-entity of every entity is always skipped. The start offset also applies to every entity, not only the first one, so entities after prevEnt's lose their leading sub-entities too. A line between two arcs, or a spiral–arc–spiral group, sits in exactly those skipped slots. So the check inside the loop never looks at them, and the diagram jumps straight across.

The fix is a `first` variable set to prevEnt.subId + 1 before the do loop and reset to 0 once an entity has been scanned. The upper bound becomes SubEntityCount, so the last sub-entity is included. The early exit when idcur equals ent.id and i equals ent.subId stays as it is, so ent itself is still not tested. A test should check that speed reaches 100 on a line between curves with R 200 and R 400. It should also check that no station falls between the R 400 curve and the R 250 arc across the spirals.